Model loading in the product pool misbehaves when batches overlap or loading is stopped. A second batch added while one is still loading replaces the queue instead of joining it, so items get lost or skipped. After stopping all loading, new batches never start at all. A product that has no model files is also shown as a successful load. Later batches should queue behind the current work and get loaded. Stopping should leave the pool able to accept work again. Products without files should show as failed.

At the moment, AddDaata sorts the incoming products, creates their blue boxes, and then assigns the sorted list straight to ProductItemDatas. If CheckTask is already running, the list it walks with activeIndex is swapped underneath it. Entries that were still waiting drop out, and the index now points into a different list. The fix is to append the new entries with AddRange so the order is kept. That creates a second problem. Once CheckTask has started every entry, it only waits for activeIndex to drain. Exe is still true at that point, so AddDaata will not start a new CheckTask, and anything appended during that wait would sit there forever. I am changing the final wait so it stops as soon as the list has grown past activeIndex, and then CheckTask starts itself again. Exe should stay true across that restart.

StopAll currently calls StopAllCoroutines and nothing more. Exe stays true and activeIndex stays where it was, so every later AddDaata is ignored. I could reset only Exe, but then the entries that were mid-load would be counted and started again. Instead I drop the first activeIndex entries, which are the ones already started, reset activeIndex to zero and clear Exe. The entries that were waiting stay in the list and run on the next AddDaata. The doc comment on Exe needs updating to match.

For products, badmodle now starts as true when OBJFILES is empty. The other side of this is ResourceTool, which now calls Finish when obj_files is missing. Those products probably reach this path with an empty file list, so they should be coloured as failed. Tests should cover three cases. The first is a batch added during the final drain, which must load. The second is AddDaata after StopAll, which must load the waiting and new entries. The third is an empty OBJFILES product, which must be marked failed.